We want tests for the library's web-facing pieces, such as the role and login authorization attributes, that run against a real HttpContext under Mono. Today the shared test helper only sets up the logger and captures its output. Once HttpRuntime starts, Mono switches ConfigurationManager to web.config lookup, and "~/" redirects have no application path. The shared helper should provide the whole host setup so every test class, this service test class included, starts from the same state.

Right now the ServiceTests constructor calls TestLog.Start, which clears a MemoryAppender that the static class has hooked into Logger.monitoringLogger. The tests here read what was logged through TestLog.Text and swap an app setting with TestLog.WithSetting. WithSetting finds ConfigurationManager's private configSystem field each time it runs and reaches into it for the Configuration. That only works while configSystem is still the App.config one. A web test that creates an HttpContext starts Mono's HttpRuntime, and that replaces configSystem with web.config lookup. After that, settings such as Maildir or SmtpHost would stop resolving in this class.

So the one-time setup becomes the host's job, and the class is renamed TestHost to say so. Its static constructor saves configSystem, sets the .appVPath and .appPath domain data so redirects resolve, forces HttpRuntime's class constructor to run, and then puts the saved configSystem back. WithSetting then uses the saved object instead of looking it up again. Fixing this inside each web test would depend on which class runs first, so it belongs in the shared static. This file only needs the three renames: Start, WithSetting and Text. The database tests need the same for Start and Text. A useful check is that the SMTP and short-URL fallbacks still log "Email exception" and "Error" after a web test has run.